A dialog whose host window is shown a second time can no longer be closed. Cancelling also only flips the result to false and leaves derived result data stale. Reopening should work, and cancelling should fully clear the result unless the dialog keeps an earlier Apply.

Right now DialogViewModel's close path sets IsClosed to true and nothing ever sets it back. So when the same view model is attached to a host window that is shown again, it still counts as closed. On a false close, the code writes Result.Value = result unless KeepCancelButtonResult is set. That only flips the bool. Anything a derived ViewDialogResult carries, like a picked item, survives the cancel.

I'm renaming Value to IsSuccess and giving ViewDialogResult a Reset method that clears the flag and calls a virtual OnReset, so derived results can clear their own data. The close logic changes so success sets IsSuccess = true, while a cancel without KeepCancelButtonResult calls Reset(). Keeping the result after an earlier Apply still works. I'm adding an internal Reopen() that clears IsClosed, and the host calls it in OnShowing after attaching. The host's DialogResult mapping also has to read IsSuccess, and every other user of Value needs checking.

Tests should pin down a few things. The same view model can close, be reopened, and close again. A cancel resets a derived result's data. A cancel with KeepCancelButtonResult keeps an accepted result. A Closing handler that cancels leaves everything unchanged.